The stepwise model builder's bootstrap confidence-interval code creates spreadsheets by naming the concrete COM class type. That form is probably what stops the project building against the STATISTICA interop setup it now uses. Both spreadsheets should be created in a way that builds. The percentile and bias-corrected interval results must stay exactly as they are.

In the bootstrap routine I create two spreadsheets with `new SpreadsheetClass()`. The first is the result spreadsheet `ss`, whose Header and InfoBox are set from `SMBResource` strings, and the value depends on `Parameters.LinearBootstrapPercentileCI`. The second is the jackknife spreadsheet `ssJack`. It is used for the bias correction and sized to `Parameters.SS.NumberOfCases` by `ssKfold.NumberOfVariables`. Naming the `...Class` coclass ties the code to a type that is probably unusable when interop types are embedded. Writing `new Spreadsheet()` against the interface lets the compiler resolve the coclass through the interop metadata. It creates the same COM object, so nothing at runtime should change.

I change both sites, because fixing only one would leave the build failing in the same way. The `CStepwiseAnalysisModel` constructor does the same for `ModelSummarySpreadsheet`, so I change that too. Other projects may still use `SpreadsheetClass`, and whether they need this depends on their own interop settings, so I leave them alone here. A test should run both the percentile and the bias-corrected options. It should check that the result header text is unchanged and that the jackknife spreadsheet has one row per source case and one column per bootstrap statistic.